Colonists have no way to meet a Social need. Social buildings can be placed and have seats, but no behaviour ever sends an actor to sit in one, so the need is never satisfied. What I want is for an actor that has a Social need to walk to the nearest social building it is allowed to enter, take a free seat there and socialize. Disabled buildings and full buildings should be skipped. At the same time, the faction checks in the needs behaviours should use the player faction value that the rest of the behaviours now use.

The needs behaviours already cover equipping and unequipping tools, moving into a house and sleeping. Equip, Unequip and MoveIntoHouse all gate on `Faction.COLONY`. The logistics and pasture behaviours compare against `Faction.Player`, so I'm switching these three checks to `Faction.Player` to match. The `Dest.Math` import in this file is probably unused, and I'm dropping it, though it's worth a quick compile to confirm nothing depended on it. Nothing here offers a social activity today, so a Social need has no behaviour that answers it.

I'm adding a Socialize behaviour modelled on MoveIntoHouse and the pasture Tame. It first checks that the actor's `needCollection.needs` contains a need whose type name is "Social". The null-conditional access guards against a missing need or a missing need type. That is a string match, which is fragile, but it avoids adding a new need-type lookup just for this. Next it filters `socialBuildings` by non-null, `BehaviourEnabled` and `actor.CanAccess`, then orders them with `OrderByDistanceTo`. For each building it takes the first free seat from `Seats.AvailableElements()`. A full building is skipped so the actor falls through to the next-nearest one and doesn't give up. The returned task does a Goto to the seat's global interaction spot and rotation, then a Socialize action on that building and seat. Its text is the building's localized name.

This needs a `socialBuildings` injection, a `Socialize()` on the task factory, the Socialize action itself, and registration of the behaviour wherever the behaviour list is assembled; I still need to check those. Unlike the other needs behaviours, this one has no faction gate; holding the need is what decides it. Tests should pin down these cases: null when the actor lacks a Social need; null when every reachable building is disabled, inaccessible or full; the nearest building with a free seat chosen; and a skip past a nearer full building.